The jukebox menu misbehaves in three ways. When the disc carousel turns, the discs stop short of their slots instead of settling exactly on them. When you browse tracks on a disc where every other track is locked, the search gives up but leaves the selection on the wrong track, so the next presses show the wrong title. And the left/right arrow "punch" feedback throws the arrows far off screen when they aren't at the origin. The carousel, track selection and arrows should all end up where they belong.

The disc animation loop runs while t is below _animationTime, so the last position it writes is the one from the frame just before the end. The discs never get the final sample and stay slightly off their slots. I don't want a separate snap-to-final-position block after the loop, because that would repeat the per-disc position math. Since Remap clamps t, I can run one more pass once t reaches _animationTime and let that pass land each disc exactly. A flag set at the top of the pass does this cleanly.

In the track search, trackIndex steps by direction until it finds a usable track. When it comes back to _currentTrackSelected it returns without changing the music. But _currentTrackSelected has probably already been moved by direction before the search starts, so after an early return the selection no longer matches the track that is playing or the title that is shown. Subtracting direction before returning puts it back on the track it started from. I still need to check that nothing else has changed it by that point.

The arrow punch passes the arrow's own x plus or minus 10 as the punch vector. DOPunchPosition treats that vector as an offset, so the further the arrow sits from the origin, the larger the jolt. The offset should just be -10 or 10. A test should use a right arrow placed away from the origin and check that it stays near its home x after a turn. It should also press horizontal on a disc whose only track is locked and check that the title stays "UnlockRemix1".